The subject line of emailed scheduled reports gets its date range from the raw start and end values, not from the period the report actually covers. Because of this, the subject can disagree with the "from" and "to" dates inside the report. The subject should show exactly the same two dates, in the same en-US short-date form, as the report body, so recipients never see two different periods for one report.

Right now `Build` works out `from` and `to` and passes them to `WriteXml`, which formats each with `ToString("d", m_enUS)` into the `from` and `to` elements. Separately, the mailer keeps its own en-US `CultureInfo`. It runs `DateTime.Parse` on its `fromDate` and `toDate` strings and formats the result again for `message.Subject`. That gives two separate sources for the same dates. If the builder's period differs in any way from those strings, the subject and body disagree; I still need to check how `Build` derives `from` and `to`. Parsing in the mailer is also one more point that can throw.

I'll have the builder record the formatted dates in public `m_from` and `m_to` at the end of `Build`. `WriteXml` will write those same strings, and the mailer will use them. I could instead expose the `DateTime` values and format them in the mailer, or read them back out of `m_xml`. The first keeps two places that must agree on the format, and the second is roundabout. With one formatting point in the builder, the mailer can drop its `CultureInfo` field and the `System.Globalization` import.

The new fields are null until `Build` runs. The mailer reads `builder.m_xml` in the same place, so it probably already uses the builder after `Build`, but I should confirm that. A test should check that the subject's two dates equal the XML's `from` and `to` text, including when the thread culture is not en-US.